When adding people to an existing ixdetec, the contact picker correctly shows current invitees as picked and locked. But a contact I newly tick also becomes locked once I switch to the other tab and back, or the list reloads, so I can no longer untick it. Only the ixdetec's existing invitees should stay locked; my own new picks should stay undoable.

In SelectContactsViewModel the constructor marks invitees as IsSelected and IsFixedContact and puts them in _selectedContactForLists. When the contact set is rebuilt later, the loop marks every contact found in _selectedContactForLists as selected and sets IsFixedContact to _updateIxdetec. That list holds both the original invitees and anything the user ticks since, so in update mode a fresh pick comes back fixed after a rebuild. The rebuild cannot tell the two groups apart. I keep a separate list of the contact ids fixed in the constructor, filled at each place in the constructor that sets IsFixedContact, and the rebuild requires _updateIxdetec and membership in that list. Deriving the flag from the existing ContactForList objects would not work, since the rebuild is what overwrites it.

The existing test for adding Carl Cox to an ixdetec needs to go further. It should check that Bob Berg starts selected and fixed. After picking Carl, switching to the Ixdetecrs toolbar tab and back to Contacts, selecting Carl again must deselect him. Then I pick Carl again and call Reload. Selecting Bob must leave him selected, probably because SelectCommand ignores fixed contacts; that needs a look. Both must still be selected before accepting.